Saving a company's GST filing settings without re-entering the GSP API key wipes the stored key, while the other secrets on the same form are kept. The GSP key should follow the same rule as the other secrets, so users don't silently lose it.

Right now the GST filing configuration method on Company assigns GspApiKey straight from its parameter. A null argument, which is what a caller probably sends when the user leaves the field blank, clears the stored key. The comment even flags this as the odd one out. GspApiSecret and EInvoicePassword already use a three-state rule: null keeps the current value, an empty string clears it, and anything else replaces it. The comment says ConfigureCompliance works the same way. I'm applying that same rule to GspApiKey instead of making callers always resend the key. That keeps the method consistent, and it keeps the secret out of round-trips. The outdated comment gets replaced so it describes the shared rule.

EInvoiceUsername and gstrPortalUsername stay as direct assignments, since they aren't secrets. Some caller may depend on null clearing the key, so I still need to check callers for that and make sure anything that wants to clear it passes an empty string. Tests should cover all three cases for the key: null preserves an existing key, an empty string sets it to null, and a value overwrites it.